When the game runs in the console host, the only output is the final line giving the frame count and whether the game quit or hit the frame limit. Nothing shows what the game is doing along the way. I want the host to report, as it runs, the meta-game state, the active scene and whether the main menu is showing. Each report should note the frame where something changed, without printing the same thing every frame. This matters for seeing whether a run actually reaches the menu or gameplay.

The loop in Main feeds the keyboard, calls EngineLoop.Frame, counts frames and, in realtime mode, sleeps toward the target frame length. The only thing it writes afterward is the summary line. So a headless run gives no sign of whether it got stuck loading, sat on the main menu, or reached a game. I'll build a short description from three sources. The first is MetaGameSingleton<MetaGame>.instance's gameState. The second is SceneManager.GetActiveScene().name, which needs a using for UnityEngine.SceneManagement. The third is whether MonoBehaviourSingleton<MainMenuUI>.instance is isActiveAndEnabled. I'll compare that description with the last one printed and write it out, tagged with the frame number, only when it differs.

Printing every frame would flood the console, and a fixed interval could miss short transitions, so printing on change is the right approach. The singletons may be null early in startup. The MetaGame check has to fall back to "none", and the menu clause should drop out, relying on Unity's object bool conversion so that destroyed objects also count as absent. The last-shown value starts as null, so the first frame always prints. I'll make the helper internal so other host code can reuse it. A test should run a few frames and check that a line appears at frame 1 and then again only when the state, scene or menu visibility actually changes.